Batch importing product descriptions from Excel breaks in two cases. A request with no uploaded file throws instead of being handled cleanly. A spreadsheet that lists the same ProductId more than once produces duplicate description records. Both cases should be handled without errors or duplicate rows.

BatchImportProductDescription reads the upload with Form.Files[0]. When the request carries no file, indexing throws before the existing `file is not null` check can do anything. Switching to FirstOrDefault() returns null for an empty collection, so the guard already in place takes over and the method falls through to whatever it returns when there is no file. FirstOrDefault on the form file collection probably relies on System.Linq being imported, so that still needs a look.

Further down, importList is filtered against existProductIds, which removes rows that are already in the database. Rows that repeat a ProductId within the same sheet still get through and would each be inserted. Adding DistinctBy(p => p.ProductId) after the filter keeps only the first row for each id. DistinctBy needs .NET 6 or later. Tests should cover a request with no files and a sheet that repeats a ProductId, which should yield exactly one new record.